When I switch between devices, the script fields don't come back correctly. Some saved values carry over from a different script, and some kinds of per-device script input are not remembered at all. I want each device to keep its own last script and all of that script's field values, and to get them back when I reselect it. Clearing a device's script should really clear its remembered fields.

Device stores _script, _scriptTextboxes and _scriptComboboxes so the form can restore a device's inputs when it is reselected. ClearScript empties the script name and the textbox list but leaves _scriptComboboxes as it is, and its summary says so. ScriptComboBoxesAddValue appends to that list, so after a clear the old indices probably sit in front of the new ones, and the restore code maps stale selections onto the next script's combo boxes. The fix is to also clear _scriptComboboxes in ClearScript. I don't want callers to have to reset the list themselves, because then every call site has to remember to do it.

The script input also has byte-array fields that Device has nowhere to keep, so I'm adding a List<byte[]> with a ScriptChangeableBytes property. ClearScript leaves that list alone, and the doc comment will say so. I'll put a class summary on Device describing what state it holds. The form code that saves and restores these values still needs a look so the byte list is actually filled and read back. A test should select a script, set its fields, switch devices and switch back, and check that every value returns. It should also check that after ClearScript no combo box index shows up in the next script.